On Mono, the numeric up-down column in our data grids does not work. When a cell goes into edit mode, a plain text box appears where the up-down control should be. Pressing Up or Down moves to another row instead of changing the value. The cell should edit through the real up-down control, and the arrow keys should step the value, so that users on Mono can adjust numbers the same way they can on .NET.

Right now DataGridViewNumericUpDownCell.InitializeEditingControl first calls the text box cell's base implementation and then casts DataGridView.EditingControl to NumericUpDownEditingControl. On Mono that base method places a text box in the editing panel in place of our up-down. So I'll skip the base call and do the part of its work that still matters myself. If the editing control has no parent yet, I add it to DataGridView.EditingPanel. Then I call ApplyCellStyleToEditingControl with the cell style, and after that the column's Minimum and Maximum get copied over as they do now. Deriving from a plain DataGridViewCell would also avoid the text box, but it would lose the text cell's painting and formatting, so I'd rather keep that base class. I'm also dropping the DefaultNewRowValue override of 0m. I should check how new rows then show in this column, probably blank.

The arrow keys are the second problem. Mono's grid doesn't ask the editing control whether it wants a key before handling it, so Up and Down change rows. I'll override ProcessCmdKey on NumericUpDownEditingControl so that Up calls UpButton and Down calls DownButton, and both return true. Every other key goes to the base method. A test should check that editing shows the up-down inside the editing panel, that Up and Down step the value within Minimum and Maximum, and that the current row stays the same.